The modGPLIB employee routines (reading the employee and the person, listing a person's registrations, looking up by name, the contract field's enter and key-down handlers) only accept a VB6Form as their form argument. Some screens and callers that should reuse them do not pass a VB6Form. The new registration and contract checks take any object, so they cannot hand their form on to these routines. The routines should accept any form object that has the expected controls. Their behaviour should stay the same.

Today the modGPLIB routines Objeto_Consultar_Pelo_txtNmFuncionario, Objeto_Ler_Funcionario, Objeto_Ler_Pessoa, Objeto_Matrículas_Da_Pessoa, Objeto_mskSqContrato_Enter and Objeto_msksqContrato_KeyDown declare their form parameter as VB6Form. Inside, they already reach controls late-bound through CObj(PForm), for example CObj(PForm).txtCdMatricula.Text. So the declared type does nothing for the body. It only limits what callers may pass. The trouble is on the calling side. The new Objeto_Consistir_Campo_TxtCdMatricula takes PForm As Object and calls Objeto_Ler_Funcionario(PForm) and Objeto_Ler_Pessoa(PForm). A VB6Form parameter would need a cast there, or would fail when the object is some other form type.

I am widening the parameter to Object rather than adding overloads or an interface for the controls. The bodies are already late-bound, and the sibling routines in the other module parts (cmdFuncionarioAnterior/Primeiro/Proximo/Ultimo, cmdBotaoConsultaMatriculaSituacao) get the same widening. That keeps the whole module consistent. An interface would mean touching every form that exposes txtCdMatricula, txtNmFuncionario, mskSqContrato and the rest. The bodies stay as they are, and the CObj calls become redundant but harmless.

A missing control was not caught at compile time before either, because the bodies reach the controls through CObj(PForm). It fails at run time with a late-binding error. Callers that pass VB6Form instances keep compiling, because any reference converts to Object. A test should pass a form that is not a VB6Form but has the expected controls into Objeto_Ler_Funcionario and Objeto_Ler_Pessoa, and check that the name reaches txtNmFuncionario. It should also check that the existing VB6Form callers behave as before.